CSymbolMgr does not build. Its methods keep the open symbols in mcolSymbols, but the class never declares that field. Its two log calls pass a format string with separate arguments, which the logging routine we use does not accept. The class should compile and log the same messages, with the placeholders filled in as before.

Count, SymbolStackTrace, DumpAllSymbols and the focus methods all read or change mcolSymbols. Only mcolFields, a SortedList(Of String, String), is declared, so every reference to mcolSymbols fails. The CSymbol class now exists, with Symbol, Client, a Dispose that clears moStackTrace, and focus-list state, so I will declare the field as a private List(Of CSymbol) next to mcolFields. The code already calls List-style Remove and Count on it, and the comment about List.Remove returning False fits that type. I also need to check where the list gets created, since a declaration alone leaves it Nothing.

The unqualified Log("...{0}...", args) calls probably bind to nothing that takes a format and a parameter list. I will not add a new overload. I will build each message with String.Format and pass the finished string to modOTError.Log. That routine probably takes a single string, which I should confirm. Qualifying the call also removes any doubt about which Log is meant. sMsg and sSymbol are format arguments, not the format string itself, so braces inside a symbol name cannot break the formatting. A test should check that the project builds. It should also open a few symbols, call the dump routine, and check that the logged text reads "SymbolsManager usage: N symbol objects." followed by the Client.Symbol pairs, each followed by "|".